Several UI view models, including the purchase result window, still expose bindable properties that no view element appears to bind to anymore. They add dead logic and confuse readers. They should go, while the windows keep behaving as they do today.

In the purchase result window, Setup stores the nullable isBuyable argument in _isBuyable. IsBuyable then combines it with the bundle product's hasReceipt flag. As far as I can tell, nothing in the view consumes IsBuyable anymore. Price and Rewards already cover what the window shows. I'm dropping the field and the property. I'm keeping the isBuyable parameter on Setup for now, because changing the signature would ripple into every caller that opens the window through UIManager, and that belongs in a separate cleanup. The same kind of stale bindables exist elsewhere: TokenType on the XP token view model, IsIncoming on the friend entry, FractionColor on the operator icon, and UnlockedCount and CamosCount on the camo category. They go too.

Bindings resolve properties by name as strings, so the compiler won't flag a prefab that still references one of these names. I still need to search the assets for each removed name before relying on that. The shop test reads IsBuyable by name through Get, so it has to stop asserting it. It should still pin down that the window becomes active after OpenBundlePreviewWithStoreWindow, that Buy closes it, and that the launcher is not owned afterward.